Three things break or behave oddly depending on the environment. On a device whose culture uses other separators, such as Finnish, the stored first-run timestamps and the Aspect and ScreenSize values in the DeviceInfo analytics event are written in local formats. That makes them inconsistent and hard to parse later. When the project settings asset is missing, or has no block for the current platform, reading the active settings throws. When the language data asset is missing, asking for food genders fails. All three should give stable, sensible defaults.

In AppState the firstRunApp and firstRunCurVer values come from da.ToString with a fixed pattern but no culture. Under fi-FI the time separator follows the locale, so the stored string drifts away from "yyyy.MM.dd HH:mm:ss.fff", and MgUnityExtension.ToUtcDateTime probably reads it back wrongly. The same happens to the "0.00" and "0.0" formats for Aspect and ScreenSize. Passing CultureInfo.InvariantCulture to each of these calls is the smallest fix. Setting a process-wide culture would be a wider change I don't want.

PrjSettings' platform getter indexes _platformSettings[mplt] directly. That throws on a missing key and fails when the dictionary is null. The setter already uses SafeSet, so the getter should use SafeGet with _defaultSettings as the fallback. Whether SafeGet handles a null dictionary still needs a check. In LanguageData the catch path builds a fresh instance without a container, so InitializeDictionaries has nothing to work with. Giving it an empty LanguageDataContainer should let the refresh fill in defaults. Separately, the obsolete IsShowDummyView wrongly returns isShowUIView and should return isShowDummyView, with its Obsolete message fixed to match.

For tests, I'll rerun AppState under fi-FI, restoring the old culture in a finally block. The test checks that firstRunApp matches the invariant pattern with dots and colons, and that the Aspect value contains a dot. Resetting the host onto an empty temp directory covers the missing-asset cases. There I expect GetAssetNameToActivePlatform("Strings") to give "Strings_Android_Undefined", and GetFoodSex("de") to map Banana to Sex.HE.